The diagnostic output for the Garrora Jobs token and server info breaks whenever the local or remote token value contains a curly brace. The whole message is later run through String.Format, so a brace in a token either throws a format exception or gets misread as a placeholder, and the report fails or shows wrong text. Token values should appear exactly as stored, whatever characters they contain, and the rest of the report should still fill in correctly.

Right now the method builds OutputMessage by appending literal text plus token.Local and tokenRemote directly, then adds lines with {0}-style placeholders for the server name, DB creation date and other values. At the end the whole accumulated string is replaced by String.Format(OutputMessage, ...). The existing comment already notes the hazard: anything appended earlier goes through formatting too. A token holding "{" or "}" therefore becomes part of the format string, which probably throws a FormatException for an unmatched brace, or, for something like "{1}", quietly pulls in another argument.

The simplest fix that keeps the current structure is to double the braces in the two token values before appending them, since "{{" and "}}" are how String.Format outputs literal braces. I'll add a small private static helper that replaces "{" with "{{" and "}" with "}}", and pass null through unchanged so a missing token behaves as before. Rebuilding the whole message to format each line on its own would also work. It is a bigger edit, though, and easier to get wrong with this many placeholders. tokenRemote may carry the " (DIFFERENT)" suffix. That has no braces, so escaping the combined string is fine. I'll also update the comment to say the token values are escaped.

A test should use a token containing a lone "{", a lone "}" and something shaped like "{0}". It should check that the method returns true with no exception and that the output shows the token text exactly, while the real placeholders such as the server name still get their values.